For A05V2 legacy devices, the API client should accept a retcode of 1 with message "OK" as success only for people writes. The current check is looser than that. Any other write to these devices could be reported as confirmed when it was not.

The success check in this method requires a retcode. The retcode must be zero, or the device must pass IsA05Legacy with a retcode of "1" and a message equal to "OK" (ignoring case). The people-write part of the condition is written as legacyPeopleWrite!=false. That wording lets through any value that is not literally false. If the flag is, or ever was, a nullable bool, an unset value opens the legacy retcode 1 path for non-people targets. That contradicts the comment above it. Even if the flag is already a plain bool, the negated comparison hides the intent.

I'll require legacyPeopleWrite to be true, using it directly as the condition. That only compiles if the variable is a plain bool. So I need to check its declaration and every caller, and make sure each people-write call passes true explicitly. A test should pin four cases for an A05 legacy device. A people write with retcode 1 and "OK" succeeds. A non-people write with the same response fails with the "did not confirm" reason. Retcode 0 still succeeds for both. A retcode of 1 with a different message still fails.